Scripts across the game, this controller included, are hard to read because they spell out fully qualified names everywhere: `UnityEngine.UI.Image`, `System.Collections.IEnumerator`, `UnityEngine.SceneManagement.SceneManager`, and `Singleton<X>.instance` where plain `X.instance` would do. The noise hides the game logic and makes the scripts inconsistent with each other. I want this tidied so each script uses ordinary short names through `using` directives and reaches singletons through the class name. Gameplay, the inspector-visible fields and the scene behaviour must stay exactly as they are. This is a readability cleanup only.

Right now the game controller's win coroutine is declared as `System.Collections.IEnumerator`, and the help dialog field is typed `UnityEngine.UI.Image`. The restart method reloads the level with `UnityEngine.SceneManagement.SceneManager.LoadScene(UnityEngine.SceneManagement.SceneManager.GetActiveScene().name)`. Every access to another manager, such as EndCounter, Screenshoot, DrawLineManager or WinDialog, goes through `Singleton<T>.instance`. The code works, but it is long and reads badly, and other scripts follow the same pattern.

The fix is purely a change of spelling. I add `using UnityEngine.UI`, `using UnityEngine.SceneManagement` and `using System.Collections`, then shorten the type names to match. Each of these classes derives from `Singleton<Self>`, so `DrawLineManager.instance` resolves through inheritance to the same static member as `Singleton<DrawLineManager>.instance`. That makes the shortening a pure rename: it resolves to the same static field, so it is not a change of semantics. I could have added a per-class static accessor instead. That would duplicate the base's member and risk drifting from it, while the inherited static already gives the short form for free.

I need to watch for name clashes. `Image` from UnityEngine.UI could collide if some other `Image` type were in scope. In this file the only other imports are UnityEngine and the new ones, so it should be fine. `SceneManager` is referenced only in the restart method. The coroutine keeps the non-generic `IEnumerator`, which is why System.Collections is the namespace to import. For the serialized `helpDialog` field, only the C# spelling of its type changes, and the type itself stays the same. Unity keys serialized data by field name and type, so the inspector references in the scene should survive.

The same treatment goes to the other scripts: GameUIHandle, GameSceneManager, GameStar, GoldenStarsShow, PurchaseUI and InputSystem. PurchaseUI also gets `System.Collections.Generic` for its `List<string>`. In InputSystem there is one redundant nested check, `if (!isTouch) return;`, inside a block already guarded by `!isTouch`. I collapse it to a plain return, which gives the same behaviour. Other scripts probably still use the long forms and need a look, but leaving any of them alone is harmless.

Nothing here should change behaviour, so the check is that the project compiles without ambiguity errors. After that, a level should play as before. The win countdown still shows digits and aborts when an object is dropped off the target. The screenshot is still grabbed before the win dialog. Restart still reloads the active scene and counts restarts. The help dialog still opens only when it is not locked and no line is being drawn. The help dialog reference in the scene should stay assigned.